The employee business object no longer builds against the shared action-type enumeration in GalmeBex. It still uses old member names such as Action_List, Action_Edit, Action_Add and Action_Delete, while the enumeration and the other business objects have moved to one naming scheme: ActionType_Addnew, ActionType_Update and ActionType_Delete. Every read, add, duplicate, save and delete path in this class should use those names. Listing, loading, duplicating, adding, saving and deleting employees must behave as before, including creating month accrual rows for a newly added employee.

Right now this class passes GalmeBex.ActionTypeENUM values in four ways. It casts them to int for MyDORVOTRO_Tools.ReadDataFromDatabase. It hands them to its private GetProperties(pUpdateAction). It stores them in UpdateAction. It passes them to ActiveDatabase.IsActionEnable. In every case it uses names from an older set of members: Action_List for the list read and its "1=2" fallback, Action_Edit for Get, GetByID, the GetProperties read, Duplicate and the permission check in save, Action_Add for AddNew, PrepareNewProperties and the add-only branches, and Action_Delete for Delete and RealDelete. The other business objects that change alongside this one also used their own names, such as AddAction, ReadAction, Edit, Add and Action_Read. All of them are moving to ActionType_Addnew, ActionType_Update and ActionType_Delete, so the old names here probably no longer resolve.

The enumeration now has a single add value, a single update value and a single delete value. Nothing in the new scheme is a separate list or read value. The other files already map plain reads onto ActionType_Update, both for list reads and for Get or GetByID style lookups. I'll do the same here. The list read and its empty-structure retry use ActionType_Update. Get, GetByID, Duplicate's initial load, the GetProperties read and the edit permission check use ActionType_Update. Every add path uses ActionType_Addnew, and delete uses ActionType_Delete. I could add back a list or read member to the shared enumeration, but that would bring back the very split the rename is removing. It would also make this class differ from the others that are changing with it.

The int casts need care. ReadDataFromDatabase takes an int, so passing a different member compiles either way, but the number it gets can now differ from before. I still need to look at how ReadDataFromDatabase and IsActionEnable use that value. The list read used to pass a list-specific value and will now pass the update value. If those methods branch on anything besides add, update and delete, the list read could change behaviour. My guess is they only treat add specially, which fits how the other files map reads to update, but I'll confirm that rather than assume it.

The add-only logic has to keep firing. ClearPublicVariables sets _ID to zero only when UpdateAction is add. Duplicate loads with the update value and then sets _ID to 0 and UpdateAction to add. The save path calls SetEmployeeAccureds only when l_res holds and UpdateAction is add. The later branch picks WorkingDataTable index 3 on add and index 2 otherwise. Each of those comparisons has to use ActionType_Addnew, or a new employee would save without its month rows, or a duplicate would keep the source ID. RealDelete sets UpdateAction to ActionType_Delete before calling IsActionEnable, so the delete permission is checked against the right value.

No other names or logic in this class need to move. The SQL strings, the WHERE and ORDERBY handling, and the transaction and BOTransaction calls stay as they are. Across the project, any other place that still uses the old member names needs the same treatment, and a project-wide build will find them.

For tests, the class has to compile against the current enumeration. A filtered list should still return rows and its columns. A list read that fails should fall back to an empty table with the right columns. GetByID followed by Duplicate should leave ID at 0 and UpdateAction at ActionType_Addnew. AddNew followed by save should insert the employee and its accrual rows in one transaction. Delete should load the record and remove it only when the delete action is allowed.